The register map can't be rebuilt on the same panel. After clearing, creating the map again throws on duplicate register ids, and the old text boxes and checkboxes are left undisposed. A clear followed by a create should rebuild the map cleanly, with the same control count as before.

Right now ClearRegMap resets _locationX and _locationY and calls parent.Controls.Clear(). That only detaches the controls. It doesn't dispose them, and it never touches tbRegValueDic or ckbRegValueDic. CreateRegMap calls InitRegList and then Adds each register id to those dictionaries, so a second pass throws on the repeated keys. The detached controls also hang around, still referenced by the dictionaries.

I'll have ClearRegMap dispose each child by repeatedly disposing Controls[0] until the collection is empty. Disposing a child removes it from its parent, so this loop ends, whereas a foreach over the collection would be modified mid-iteration. Then I'll clear both dictionaries. I'll keep CreateRegMap itself non-clearing and change its comment to say a second call needs ClearRegMap first.

A test should take the panel from tbRegValueDic[0].Parent and record its control count. Then it should clear and create again, and assert that the count matches and that tbRegValueDic holds 14 entries.